The EDS exporter mishandles 16-bit values. In the unscaled path, Signed16bitOnly parameters are not treated as signed, while Unsigned16bitOnly ones are. A value boxed as anything other than double also crashes the export with InvalidCastException. Exported EDS files should get correct signed ranges and should not fail on ordinary numeric values.

In the else branch, the signedness check lists SignedInt32, SignedIntWith16bitSupport, SignedIntNoFloat and SignedIntWith16bitSupportNoFloat, then Unsigned16bitOnly. The comment above it admits that this differs from the scaled branch, which checks Signed16bitOnly instead. That looks like a typo rather than a deliberate choice. Unsigned16bitOnly is plainly unsigned, and Signed16bitOnly is plainly signed. I will use Signed16bitOnly and change the comment to say this branch now matches the scaled one. A test should check that a Signed16bitOnly parameter with no signed internal type takes the signed route, and that Unsigned16bitOnly no longer does.

The second problem is `tmpValue = (double)value`. This unboxes only a boxed double, so an int, short, or decimal throws. Convert.ToDouble handles any IConvertible numeric value. I prefer it to type-switching on each boxed type. After the conversion, the existing min/max check against Int16 or UInt16 still sets the bounds. Tests should pass boxed int and short values and confirm they convert and are range-checked. A null value probably deserves a look, since Convert.ToDouble(null) returns 0 instead of throwing.